The queue export to Excel no longer builds against the ClosedXML version the project now references. The code that forces certain cells to hold text still uses the old name for the cell data-type enum, and the library no longer provides it. The export should compile again and write the same workbook as before:
- header cells stored as centered text;
- the phone string kept as text, so leading zeros and long digit strings survive;
- the variables string, with commas written as semicolons, stored as text;
- a real confirm-button value stored as text.

The export loop marks cells as text in four places. These are each header cell, the ITEMPHONESSTRING cell, the VARIABLESSTRING cell and the CONFIRMBUTTON cell. The last is marked only when the value is non-empty and does not contain "none" in any case. All four assign `XLCellValues.Text` to the cell's `DataType`. In the ClosedXML version the project now uses, that enum has probably been renamed to `XLDataType`, so every one of these assignments fails to compile. The intent does not change: those cells must be text so the spreadsheet does not turn phone numbers into numbers or reinterpret the semicolon-joined variables.

I could pin the older library, or add a using alias that maps the old name to the new one. Pinning works against the upgrade the rest of the project relies on. An alias keeps a name the library no longer has and misleads the next reader. Switching the four assignments to `XLDataType.Text` is the smallest honest change. `XLAlignmentHorizontalValues` in the header block still needs a look against the new version. Any other place in the project that uses `XLCellValues`, such as the import side, probably needs the same rename.

I keep the statement order as it is. In the VARIABLESSTRING case the data type is set after the value, while elsewhere it is set before. Whether the new version handles assignment order the same way is worth checking, not assuming. A test should export a queue item whose phone string has leading zeros and more digits than a number can hold exactly. The same item should have a variables string containing commas and a confirm button such as "StarHash". The test then reads the file back and checks that each of those cells is text and holds the expected value, and that the header cells are text and centered.